The admin list pages, starting with the users list, should open only for members of the Administrators role. Today a user with no claims makes the page throw on load. A search for a row that sits on no grid page never ends, because paging wraps back to the start.

Today the users list page carries only a route, with no role requirement. I want to add an Authorize attribute with Roles = "Administrators" to this page and to the other admin list pages. That way access is decided before OnInitialized runs, not checked by hand. When no user id is cached, the page reads authState.User.Claims.FirstOrDefault().Value. For a principal with no claims, FirstOrDefault returns null and reading .Value throws. Using ?.Value makes userId null instead. Where that null value is stored or read later still needs a look.

The paging loop goes to page i + 1 while ContinuePaging is set. Once i >= PageCount, it resets i to 0, so a row on no page cycles through the pages forever. I could keep the wrap and add a pass counter, but a single pass is enough, so I break instead. The same loop needs the same fix on the sibling pages. Tests should cover four things: a non-admin user is refused, a user with no claims loads the page without an exception, the search stops after the last page, and a row on a later page is still found.